When a grid's header groups columns (two under "Name", one under "Contact"), the advanced column layout gets more columns than there are real data columns. Group headers each take a column of their own, which can throw off header placement and widths. The layout should have exactly one column for each leaf column that header cells are placed in.

The helper that builds the AdvancedColumnLayout adds one ColumnDefinition for every entry in the columns list it receives. For a grouped header, that list probably holds the group columns ("Name", "Contact") as well as the columns under them. Group headers sit in row 0 and span their children, so they should not own a layout column. Counting them adds extra column definitions that header cells never fill. The rows already come out right: groups at row 0, children at row 1, ungrouped "Email" spanning two rows. Only the column count is wrong.

I will build the column definitions from GetRootColumns(columns), the leaf columns, instead of from the raw list. I am reusing that helper rather than writing a new filter, so the leaf set matches the one used when placing cells. I still need to confirm that it returns ungrouped columns such as "Email" as well. Width handling stays per column, and columns without a width keep the default GridLength. The test fixture has First, Last, Email and Phone as leaves, so the test should check both counts together: 2 row definitions and 4 column definitions. The test comment should also say one layout column per leaf.